An enterprise out-of-stock bill (BusType 9201) loses the work order number (RepairNo) it was saved with. When the bill page reloads it through QueryBuyInStockBillInfo, the field comes back empty. Staff need the repair order link to survive the save so they can trace stock issued to a repair job.

Saving through OutStoreHouseBillEnterpriseDetail takes the bill JSON and maps it onto the bill entity in WyglClass.StoreHouseNew.Entity. That entity has InCompanyName, InHouseId and InStoreHouseId but no RepairNo property, so the value the page sends is probably dropped during deserialization and never reaches SH_AssetInOutStockBill. The fix is to add a RepairNo string property to the entity. I still need to check that the insert/update SQL writes the column and that QueryBuyInStockBillInfo selects it. I am not handling it ad hoc in the handler, because a property on the entity lets the existing mapping carry the field.

The test should follow what the page really does. It stocks in one material at quantity 1 and price 50, then saves a 9201 bill with RepairNo set to "WX-" plus the run id. It asserts the save returns a positive Code, takes the newest 9201 bill ID, and checks that QueryBuyInStockBillInfo returns that same RepairNo. This pins the whole path from save to read, not only the entity.